On Mono, every time a modal dialog opens or closes over the main window, the property grid loses its current row. It jumps back to the first property and its rows are rebuilt. On .NET the selection stays where it was. It should stay put on Mono too, so users don't lose their place.

This class derives from the property grid and today only overrides SelectedObject. Showing a modal dialog disables the owning form, and closing it enables the form again. On Mono, the grid's controls answer those enabled changes by calling Refresh. Mono's Refresh rebuilds all rows and selects the first one. So here the rebuild is triggered by an enable/disable, where nothing about the object has changed and a repaint would be enough.

I don't want to stop Refresh in general, because real refreshes after edits still need it. Instead I'll override OnEnabledChanged and raise a flag around the base call. While the flag is up, Refresh just does Invalidate(true). Any other time it defers to base.Refresh. One edge case is an exception inside the base call, which would leave the flag set. A test should open a dialog over a grid with a non-first row selected and check that the row is still selected afterwards.